A statistics website URL that begins with "https://" is mangled when redirection links are built: "http://" gets prepended in front of it, which breaks the redirect. Sites configured with HTTPS should have their URL kept as given, while bare hosts still default to http.

The redirection link builder trims statisticsWebsiteUrl and returns the original link when it doesn't start with "http:". If the stats URL doesn't start with "http://" in a lowercase comparison, it prepends "http://". After that it ensures a trailing slash. So "https://stats.example" fails the check and becomes "http://https://stats.example/", which is an invalid base for Redirect.aspx. The fix is to treat "https://" as an already-schemed URL and leave it alone. I'll keep the ToLower comparison style that is already used there rather than switch to an ordinal ignore-case comparison, so the edit stays minimal.

Bare hosts like "stats.example" still get "http://" prepended. The check on originalLink is a separate question and stays as it is. The test should assert that "https://stats.example" with encoding off yields "https://stats.example/Redirect.aspx?cid=9&camp=4&til=" followed by the URL-encoded target. It should also confirm that the existing http and bare-host cases still pass.